When a state manager joins a controller whose first state is named differently, but whose later state shares the name of the joining manager's own default state, the joining manager ends up with the wrong state list. For example, a controller with "Idle" and "Normal" joined by a manager holding only "Normal" should give "Idle", "Normal", with the unique ids matching the controller. Nearby problems: state lists ignore the names the caller asks to exclude, the "(Default)" label can land on a state that is not the default, and destroyed managed objects break state renaming and creation.

In ChangeStateManagerTo, when a Controller is set and the new manager is not this one, the code first creates every controller state from index 1 onward through CreateStateForSelfAndStateManaged. Only after that does it rename the local default state to Controller.States[0] and copy its UniqueId. If the local default is already called "Normal" and the controller's second state is also "Normal", the create step runs while a state of that name still exists. It probably gets treated as a clash, so it is renamed or skipped. The default is then renamed to "Idle", and the list no longer matches the controller. The fix is to rename the default and copy its id before the loop, so the names are free when the other states are created. Checking for clashes inside the loop would only hide the ordering problem.

GetAllStates takes removeStates but never uses it. I will skip any name found in that array. Once names can be filtered out, r[0] may no longer be the default, or r may be empty. So I only append " (Default)" when r has items and r[0] equals DefaultState. Without that check, r[0] could throw on an empty list or mislabel another state.

The rename and create paths call methods on each entry of StateManagedObjects. An entry can be null after its object is destroyed. I will drop null entries in place, with RemoveAt and a step back of the index, which matches how the list is walked elsewhere. A test should build a controller with "Idle" and "Normal" and a manager with just "Normal", then join them. It should assert that GetAllStates(false) returns exactly "Idle", "Normal" and that States[1].UniqueId equals the controller's.